Several local variables in the compound registration and SD file handling code have names that say nothing about what they hold. Examples are `sdfilerecordo`, `sdfilerecord2`, `da` and `compoundfield`, where the last one actually holds a `compounditem`. The same unclear names are copied across several similar blocks, which makes the import, validation and registration logic harder to read and review. I want these locals renamed so each name describes its contents. Behaviour, output, messages and public shapes must stay exactly as they are. This is a readability cleanup only.

The code reads SD file text in several places and handles each record the same way. It splits the record with `Regex.Split` on the `M  END` marker. The first part becomes the molfile, with `M  END` added back, and the second part is the property block. A regex then finds the compound name field. When a name is found, a new `SDFilerecord` is built, filled in and added to `registerablesdfilerecordlist`. The split result is called `sdfilerecord2` and the new record is called `sdfilerecordo`. Both names are hard to follow. The "2" suggests a second record when it is really an array of parts. The trailing "o" is unclear.

Other spots have the same problem. When the code reads the first SD file record to collect external field names, it uses a `StringReader` named `da`, a name that fits a data adapter better than a reader. When it loads the compound names from the PostgreSQL reader into a `DataTable`, it builds a `compounditem` but calls the variable `compoundfield`, which suggests a different type.

I'm renaming these to say what they hold. `sdfilerecord2` becomes `sdfilerecordparts`, since it is the split pieces of one record. `sdfilerecordo` becomes `registerablesdfilerecord`, to match the list it goes into. `da` becomes `firstrecordreader`, since it reads `sdfilerecords[0]`. `compoundfield` becomes `compounditem`. In C# a local named `compounditem` next to the type `compounditem` works: `new compounditem()` still resolves to the type because only a type can follow `new`. Reusing the type name for a local is a common pattern. I also thought about pulling the repeated split-and-parse block into a shared helper, since the same code appears in at least three methods. That would change structure and call paths, though, and I'd rather keep this change to pure renames so it is easy to review. Extracting a helper can come later.

Every use of each renamed local has to change along with its declaration. For `sdfilerecordparts`, that means the null-and-length check and both index reads. For `firstrecordreader`, that means the `ReadLine` loop and the `Close` call. For `registerablesdfilerecord`, that means each property assignment, including `recordnumber` in the block that sets it, and the `Add` call. Each scope needs checking for an existing local with the new name, because a clash would stop the build or shadow a variable. `registerablesdfilerecord` is probably free, since the enclosing code uses `registerablesdfilerecordlist`, `sdfilerecord` and `numberofregisterablesdfilerecords`. I still need to confirm that in each method.

Edge cases are limited to scope and compilation. The names are local, so nothing outside these methods can see them. Serialized result fields such as `compounditems`, `externalfieldnames` and `messages` keep their names, so the JSON shape stays the same. Strings sent to `result.messages` stay the same too.

For tests, a successful build is the first check. After that, the existing behaviour should be pinned down. Parsing an SD file should give the same `numberofsdfilerecordsfound` and `externalfieldnames`. The validation and registration paths should produce the same registerable records, with the same molfile, compound name and, where it is set, record number. Listing compounds should return the same names. Comparing outputs before and after on a small sample SD file would confirm the rename changes nothing.